The shop popup is the one screen still tied to the old plumbing the other popups have moved off. It uses the old purchase-event dispatcher, the old ads manager, product IDs looked up through the IAP manager's table, the old show/hide calls and the old delayed-call helper. I want it on the same store, ads, popup and timing services as the other popups. A skin unlocked by watching an ad must be granted only when the ad actually completes. Closing the shop must clear the UI manager's "opened" state. Other code also needs the shop to refresh its button icon for the current skin and to unequip all hats.

Right now ShopUI listens for purchases through EventDispatcher.Instance with EventName.PurchaseComplete. It checks ownership with IAPManager.IsPurchased(Constants.RemoveAds) and RemoveAds1. In OnPurchaseComplete it compares the incoming id against iapManager.uniqueIDs[...] entries. It opens and closes itself with show(0) and hide(0), and it schedules its delayed skin reveals with this.LateCall. The sibling popups (RemoveAdPopupUI, RebuildBasePopup, RewardCoinPopup, WatchTowerPopupUI) are moving to Store, GameService.Instance.Ads, EventsController, Helper.Wait and the base-class OpenPopup/ClosePopup. IPopup now does the real work of showing the canvas group and closing other popups. If the shop stays on the old path, it will be out of step with the rest and won't take part in the close-other-popups event.

The substantive behavioural point is UnlockAd. AdsManager.Instance.TryShowRewardedAd took a parameterless callback. The new GameService.Instance.Ads.ShowVideoAd hands back a bool. So I return early when ok is false, before touching TryUseSkin, NewIndicatorHidden or the buttons. That matches how RebuildBasePopup and IPopup.UpgradeWithVideo gate their rewards on ok.

For purchases, I subscribe to Store.OnPurchaseComplete in OnEnable and unsubscribe in OnDisable, keeping the existing (string, bool) handler. The id checks become direct comparisons against Store.DEFAULT_REMOVE_AD, Store.REMOVE_ADS_1 and Store.SPECIAL_VERSION_ZOMBIE. This only works if Store raises the event with those same strings, which I still need to confirm in Store. The owned-state checks at setup switch to Store.IsPurchased with the same constants, so the buttons[5]/[6] and buySkins[5]/[6] toggling stays consistent between startup and a live purchase. I'm leaving the FindObjectOfType<IAPManager>() and InitializePurchasing calls in OnEnable/OnDisable as they are for now. They probably become redundant once Store owns purchasing, but removing them is a separate decision.

Open and Close map to OpenPopup and ClosePopup. The zombie-purchase path inside the Helper.Wait callback likewise calls OpenPopup before SelectSkin(9). OnPopupClose sets uIManager.opened = false. uIManager is assigned in IPopup.Awake, so I need to check that ShopUI either doesn't override Awake or calls base.Awake, the way WatchTowerPopupUI now does. Otherwise closing throws. ClosePopup returns early when the popup isn't opened, so the flag is only reset on a real close. OpenPopup raises the close-other-popup event, so reopening the shop after the zombie purchase will close whatever else is up. That is the intended shared behaviour.

I also need two members other code calls. RefreshIcon sets shopButton's Image sprite to icons[GameData.CurrentSkin]. It depends on shopButton and icons being declared and wired in the inspector, and on icons having an entry for every skin index, which I should verify. UnequipAllHats has nothing to do in the shop yet, so it stays an empty body to satisfy the callers.

Tests should pin down several things. UnlockAd with a failed ad leaves PlayerPrefs and buttons untouched, and with a successful ad applies the unlock. A purchase event for DEFAULT_REMOVE_AD or REMOVE_ADS_1 hides buttons[5]/[6] and shows the matching buySkins entry. Enabling and disabling the shop twice doesn't leave a duplicate handler firing. Closing an open shop clears uIManager.opened, while closing an already-closed one doesn't call OnPopupClose.